The copy loop in this view uses a variable called `flags` to hold the column index where copying starts for each table. The name suggests a bit field, so readers misread what `check` receives. Rename it so its purpose is obvious, with behaviour left exactly as it is.

In the loop over `StringUtils.tables`, the code sets `flags` to 1, or to 0 when the table is "候选人补充信息". It then passes the value to `check(flags, dt, k, t, uuid)` once per row before `Sql.inInsert`. The comment above the assignment explains that the supplementary-info table keeps column 0, while every other table drops its first column as a key the destination generates. So the value is a starting column index, not a set of flags. The name contradicts the comment and invites someone to OR bits into it.

I'll rename the local to `startIndex` in all three places: the declaration, the special-case assignment and the `check` call. The logic stays the same. I'm not touching `check`'s own parameter name. It probably deserves the same treatment, but that needs a look and is better done separately. No behaviour changes, so it's enough for the file to build. Any existing sync test should show the same columns copied for both kinds of table.